The tower module no longer builds against the shared enums: it still refers to the old tower tier names and to LOSS and DRAW results. It should use the current names, so the project compiles and the new dispatcher tests for tower, campaign and PvP can run.

The tower logic maps TowerLevel 0, 1 and 2 to CampaignTier.TowerFirstLevel, TowerSecondLevel and TowerThirdLevel. Any other level throws "Invalid tower level". After a round it calls TowerReset when the result is EloRatingGameResult.LOSS or DRAW. The tests I'm adding use EloRatingGameResult.Win and Loose. The tower tiers are now IrkutskTower, NizhniNovgorodTower and MoscowTower. So these references are probably stale, and the file won't compile against the enums the rest of the project uses. I'm not going to add aliases or bring the old names back into the enums. The tests already use the current spelling, including Loose, and a second set of names would just invite mixing them.

Behaviour has to stay the same. Levels 0 to 2 still map in the same order, with Irkutsk first and Moscow last, and an out-of-range level still throws. Both a loss and a draw still end the run through TowerReset. The comment about draws stays true. I still need to look for other uses of the old names elsewhere. A test should check that a losing tower round resets the tower, and that a drawn one does too.